A global discount-amount commercial action with no discount amount set zeroes the price of every product it applies to, instead of leaving the price unchanged. An action with a missing amount should be harmless, because otherwise products can ring up as free at the till. A regression test should guard this.

Right now the GlobalDiscountAmount case in the action price helper subtracts DiscountAmount1 from the current price, or from originalPrice when there is no current price. It then applies a ?? 0 fallback to the whole result. Because DiscountAmount1 is nullable, a missing amount makes the subtraction null, and the fallback turns that into a price of 0. The comment beside it even describes this. I am moving the null fallback onto DiscountAmount1 itself, so a missing amount subtracts nothing and the price stays as it was. The base price still comes from commercialActionPrice.Price or originalPrice, as before. The other discount types probably deserve a look for the same pattern, but I am leaving them alone here.

For the test, I add an active, automatic GlobalDiscountAmount action with no DiscountAmount1 and an empty product list. With no product filter it applies to any product, even an unsaved one. The test calls GetActionPrice with IncVat on a product priced 10 and asserts the price is still 10. It removes the action in a finally block so other tests are not affected.